When the first subfield path of a field matches more nodes than a later path, writing the subfield groups fails with an indexing error. Output should still be produced: the shorter path's column should simply be empty in the extra groups, with columns kept aligned.

The group count `hHasCOunt` comes only from the first entry in `xNodePathes`. If that entry's `Value` is null, it falls back to 1. The loop then reads `xNodePathes[xNodeIdx].Value[currentNode]` for every path and every group. A later path with fewer matched nodes than the first is indexed past its end and throws. The existing comment calls this out as a known limitation rather than intended behaviour. The code already treats a null entry as an empty slot and still writes the separator. So the natural fix is to treat an index past the end of the list the same way: check `currentNode` against the list's `Count` before indexing.

I prefer that to capping the group count at the shortest path, which would silently drop data from the longer paths. I also prefer it to padding the lists, which touches more code. I update the comment to match. Whether a later path's `Value` can itself be null still needs a look, because the new `Count` check would not cover that case.

A test should use a first path with several nodes and a later path with one. It should expect one group per node of the first path, an empty slot for the later path in the extra groups with the separator still present, and no exception.